The main game controller, the tutorial and the redo button all check and set the level player's game state, its game result and the pause menu's choice as bare integers such as 0, 1, 2, 3, 4 and 9. The level player itself already uses names for these values. Elsewhere, readers have to remember what each number means, and a stray digit can slip in unnoticed. For example, "quit" is 2 as a pause choice but 4 as a game result. Every such check should use the meaning-bearing names instead, and gameplay must behave exactly as it does now.

Today NumbersGameMain decides what to do when a level ends by testing lP.gameState == 2 and then branching on lP.gameResult values 1, 2, 3 and 4. It resets state by writing lP.gameState = 0 and resumes play by writing 1. The back-button handler tests gameState against 4, 3 and 1, and when the game is paused it pushes pM.choiceMade = 3. Tutorial writes gameState = 9 and waits for 2, and RedoButton bails out unless gameState is 1. LevelPlayer's own pause handling already compares against names like Paused, Finished, Replay and Quit, so the vocabulary exists there. Its callers just don't use it.

The need is readability and keeping mistakes out, not a bug fix. The numbers mean different things in different places. The pause menu's "quit" choice is 2, but the game result for quitting is 4, and result 2 means a loss. Anyone editing the back-button path or the win/lose handling has to keep several parallel tables in their head. The comment in LevelPlayer ("1 replays, 2 quits, 3 resumes") is currently the only documentation of the pause choices. The fix is to refer to LevelPlayer.Off, Running, Finished, Paused, OfferingRedo and WaitingOnTutorial for state, LevelPlayer.Won, Lost, Replay and Quit for results, and named constants on PauseMenu for the choices: not chosen, restart, quit and continue.

I could convert gameState and gameResult to C# enums, but that changes the field types. Every reader and writer across the project would need edits, and probably also any inspector-serialized data on the MonoBehaviour. Keeping them as ints and using named int constants is a pure rename at the call sites, and the compiled comparisons stay identical. I'll follow the pattern LevelPlayer already uses and add the same kind of constants to PauseMenu, so LevelPlayer's "choiceMade > 0" check and its 1/2/3 checks read by name too.

The main risk is getting a value wrong, because nothing will fail to compile. I have to confirm that each constant matches the number it replaces. Off is 0, Running 1, Finished 2, Paused 3, OfferingRedo 4 and WaitingOnTutorial 9. Won is 1, Lost 2, Replay 3 and Quit 4. The pause choices are 0 for not chosen, 1 restart, 2 quit and 3 continue. I'm leaving NumbersGameMain's own choiceMade values, such as 3, 93 and 2, and the tutorial's nG.choiceMade = 0, as they are. Those belong to a different dialog system, and naming them is a separate job. The comments that still say "gameState back to 1" and "gameState 2 marks the end" will be stale in wording but still correct in value. They are worth a look later.

Besides this file, LevelPlayer's pause handling, Tutorial's checkpoint loop and RedoButton's guard should all move to the names at the same time, so no numeric gameState checks remain in those places. Other scripts that touch gameState or gameResult probably exist and still need a search afterwards.

A test should pin down behavior, not spelling. Win, lose, replay and quit from both the normal level path and the challenge path should reach the same screens as before. The back button while paused should still resume the game. The back button while offering a redo, or while the screen is darkened, should still return to the previous dialog. The redo button should only respond while the level is running. A simple assertion on each constant's integer value would also catch any mismatch with the old numbers.